Receivers raise their data event with a plain System.EventArgs, so subscribers never get the clip that arrived. The simulator builds an empty args object and raises nothing. Received clips should reach subscribers as typed event data, with the event args types grouped in one shared events namespace.

Right now ClipReceivedEventArgs sits in DORLELIO.Cliptest.Base.DataTypes.Receiver.EventArgs and can only be built from an IEnumerable<ClipStatus> or with no arguments. That constructor chains to this(), so a parameterless constructor has to exist that sets up _clips. The receivers declare DataReceived as EventHandler<System.EventArgs>, and SimReceiver.simulate creates an args object and throws it away. I'm moving the class into DORLELIO.Cliptest.Base.Events, next to the other event args types. Since ClipStatus lives in DataTypes, the file now needs a using for it.

I'm making the parameterless constructor allocate an empty list and adding a single-clip constructor that chains to it and adds the clip. That lets SimReceiver and RS232Receiver raise the event for one ClipStatus without wrapping it in a collection. DataReceived switches to EventHandler<ClipReceivedEventArgs> in both receivers. Every subscriber and every using of the old namespace still needs a look. A test should check that the single-clip constructor gives exactly one entry and that the parameterless one gives a non-null empty Clips.